The direct-mail send routine creates a MailMessage and an SmtpClient on every call and never releases them. Their connections and attachment streams stay open until garbage collection. Each send should clean these up promptly, whether it succeeds or fails, without changing how failures are reported.

SendDirectMail builds a MailMessage, fills in the subject and body, then creates an SmtpClient for _URL. It sets credentials and delivery method and sends. Both objects are IDisposable and neither is disposed. The SmtpClient can hold a pooled connection, and the MailMessage can hold attachment or view streams. When an exception occurs, control jumps to the catch, which only records LastError, so the objects stay alive even longer. I'll use C# using declarations for both. That keeps the existing flat layout, and disposal happens when the try block exits, on success or on throw, before the catch runs. Wrapping everything in nested using blocks would do the same but adds indentation for no gain. The language version needs a look to confirm it supports using declarations.

While here, the catch passes ex.ToString() through string.Format with no arguments. That does nothing useful, and it would throw a FormatException if the exception text contained braces. I'll concatenate the text directly. The method should still report failure only by returning false with LastError set, never by throwing. A test should pin that down, including a case where the exception message contains braces.